Opening the coin shop from the track selection screen has no test, so a regression there would go unnoticed. The wanted check: starting with 500 coins, tapping the coins button opens a shop that lists every product with its amount and price. Tapping a price, with no real store behind it, fails and leaves the balance at 500. The info button swaps the description text. Closing the shop returns control to track selection, still showing 500, with no errors logged.

The test class already drives the ad paths, such as interstitials that do not open when nothing is loaded. The billing screen reached from track selection gets no coverage. The scene fixture already has a `ChooseTrack` setup, so I add two small helpers on top of it. One builds a fresh world with a given balance, loads "chooseTrack", steps once and returns the `chooseLvl` on "Main Camera". The other taps the coins button and returns the `UM_BillingExample` on "Unibill". I find the buttons by their GUI style (`customStyles[8]` on the level skin, and `IAPSkin.customStyles[6]` and `[4]` for info and close) instead of by label, because those buttons probably draw images rather than text.

The test should pin down several things. The shop is enabled and `lvl.acceso` is false while it is open, then the reverse after close. All product names, amounts and prices appear, including "No ads". A purchase that returns unsuccessful leaves both `my_money` and `moneyStr` at 500. The info text moves from `iap_0` to `iap_1`. `Host.Errors` stays empty at the end.

That last check is strict. The track selection screen probably reads each track's prize values and sets the TV screen and star materials. The fixture currently gives the tracks no `vincita` and the TV children no material, so it needs both: prizes of 300, 200 and 100 on each track prefab, and a fresh shared material on each screen and star renderer. Otherwise errors would be logged that have nothing to do with the shop.